The PDF builder in our view model has a private cell-style helper named `ValueStyle2`. The name says nothing about what makes it different from the ordinary value style. It is the fixed-height, no-padding style for composite cells, the ones holding a small label above a centered value in the supervisor and contractor signature tables. Anyone reading or extending those tables has to jump to the definition to learn this. The inspection-day count in the contractor section is also spread over throwaway temporaries. I want the name to say what the style is for and the day calculation to read plainly, with the rendered PDF left exactly as it is.

The method carries a doc comment, 값 셀 스타일 (고정 높이, 패딩 없음 - 합성 셀용). It applies a 0.5 border and is meant for cells that stack a tiny label ("성명", "자격번호", "참여기간", "참여공종", "등록번호") over a value, or that hold an empty or centered single line. The name `ValueStyle2` only says it is a second version of some value style, and it does not say what it is for. Every call site passes it to `Element(...)`. The supervisor block uses it: the 감리자 row, the 총괄 감리 책임자 row, the dynamic 건축사보 rows and the 점검기간 row. The contractor block uses it for the matching rows. All of these are cells built for composition, so the purpose is uniform.

I'm renaming it to `CompositeValueStyle`, which matches the comment's "합성 셀용". I considered rewriting the comment or merging it into the padded value style, but the whole point is that these cells need no padding and a fixed height. Merging would change the layout. A descriptive name is the smallest change that removes the confusion. The method is private static, so the rename stays inside this class. I still need to update every `Element(ValueStyle2)` call in both table builders, including the empty `Text("")` filler cells and the ColumnSpan(4) period rows that chain `AlignMiddle().AlignCenter()`. If I miss one, it fails at compile time, so a leftover reference can't slip through silently.

In the contractor period row, the day count is built from `days1` (a TimeSpan), then `days2` (its `.Days + 1`), then `days`. I'm collapsing it into one expression, `((End.Value - Start.Value).Days + 1).ToString()`. The semantics stay identical: the range is inclusive, so the same start and end date gives 1, and the `"  "` default stays when either date is null. The guard checks both `InspectionStartDate` and `InspectionEndDate` for null before `.Value`, so the single expression is no less guarded than before. If the end date comes before the start, the result can be zero or negative, just as it is today. I'm not changing that in this pass.

I'm deliberately leaving other things alone. The supervisor `totalPeriod` line concatenates and then applies `?? ""` to a non-null string, so that coalesce does nothing. Fixing it would be a separate behavior decision, so it stays out of this tidy-up. Both period rows in the dynamic sections build their own date strings in different ways, and I'm not unifying them here either.

The same cleanup pass touches neighbouring code. A lambda variable `trade` in the log filter, which actually holds a `LogItemModel`, is renamed to `log`. A `lid` variable that holds a DocumentSeq is renamed to `documentSeq`. The date-split condition is simplified, and a duplicated format array in the SQLite date parser is reduced to the single format. Those changes are independent of this file, but they share the goal of making names match meaning.

The check is output equivalence. Generating the checklist PDF for a project with some supervisor and contractor managers should give the same layout before and after. For the day count, I'd pin these cases: the same start and end date yields "1", a span of ten days yields "11", and a missing date yields the blank placeholder.